The async business layer mixes namespace styles: some members spell out the full client-interfaces namespace for the transaction-state type, while service-side enums such as the customer type are written bare and depend on whichever namespaces a file happens to import. Now that the layer imports the client-interfaces and services namespaces directly, those bare enum references can bind to the wrong type or become ambiguous. I want the layer to build cleanly, with each reference resolving to the intended type, and with no change in behaviour.

In the vehicle code, getVehicleByKey and queryVehicleByTemplate take their tsw parameter as GarbeVel.ClientInterfaces.TransactionStateWritable, spelled out in full. queryVehicleByTemplate also parses the row's CustomerType string with Enum.Parse into a bare CustomerTypeEnum, and falls back to CustomerTypeEnum.Undefined in the catch. That value goes onto tmpl[0], the template handed to the provider, so it has to be the services enum. The bare name only worked because of how the namespaces were imported before.

The import lists across the layer are moving to GarbeVel.ClientInterfaces and GarbeVelServices. With GarbeVel.ClientInterfaces imported, the long qualifier on TransactionStateWritable is redundant, so I shorten it to match the other files. CustomerTypeEnum is the risk. If it exists in both namespaces, the bare name becomes ambiguous. If it does not, it could still bind to a type other than the one the provider expects. So I qualify it as GarbeVelServices.CustomerTypeEnum at the parse, the typeof and the Undefined fallback. The customer query code gets the same treatment for its CustomerTypeEnum.all arguments.

Behaviour must not change. The parse stays case-sensitive (ignoreCase false). It is skipped when CustomerType is null. An unparsable value still falls back to Undefined. A test should check that an exact enum name maps through, that a wrong-case or unknown string gives Undefined, and that a null CustomerType leaves the field alone. I still need to confirm that the unqualified TransactionStateWritable resolves to the same type the interface signatures declare, so the implementations keep matching.